EmployeeController, AccountController and ContactController spell out the full namespace of their proxy types in their class declarations. That makes these headers long and hard to scan, and out of step with how the files import the other namespaces they use. The wanted outcome is short, readable declarations with no change in behaviour.

Each controller file already has using directives for the Core and Version1.Contracts namespaces. The base-class type argument, though, is written in full as VALNEVIK.AccountRight.API.Version1.Controllers.Proxies.EmployeeControllerProxy, and in the same way for the Account and Contact proxies. That is only style. The fully qualified name and a using directive resolve to the same type, so compiled behaviour stays the same.

I'll add a using for VALNEVIK.AccountRight.API.Version1.Controllers.Proxies to each file and shorten the generic argument to the bare proxy name. I could use a type alias instead, but a plain using matches the directives already there. One risk is that a type with the same simple name might already be visible from the Controllers.Controllers namespace or from one of the imported namespaces, which would cause an ambiguity error. I still need to check that. A successful build is the real test. The serialization constructors and the Serializable attribute are untouched, so existing behaviour tests should pass as they are.